On the creature detail screen, a failed lock toggle still records the requested lock state in the shared owned list. A failed release still closes the confirm view and opens the "released" view. Both should reflect only what actually happened, so the UI never shows a state the server did not accept.

The lock coroutine writes `p`, the value the player asked for, into `resource.my_otogami_list[otogami_id].protect` just before clearing `nowLoading`, whatever the reply said. Probably only the success path updates `otogami_info.protect`. So after a rejected request, the shared list and the detail view disagree, and the list claims a lock that is not in force. I'll copy `otogami_info.protect` instead of `p`. That keeps the two in step on success and on failure, with no duplicated success check.

In the release coroutine, `ConfirmReleaseView.SetActive(false)` and `ReleaseView.SetActive(true)` run after the removal block whenever the reply parsed. They still run when the block is skipped, which is probably a rejected release. I'll move both calls inside the block, after `RemoveOtogami` yields, and leave `nowLoading` cleared on every path. Tests should pin down the failure cases: a rejected lock leaves the list entry unchanged, and a rejected release keeps the confirm view open and the release view closed.